Several test classes each carry their own copy of the same helpers. Each has its own way to start the game from a saved player, its own `User`/`Info` shortcuts, its own reflection binding flags, and its own way to read the latest tip text. In the reward tests these copies have already drifted from the ones in the task and withdraw/profile tests. The reward tests should use the shared test-world helpers instead: starting with a given player and parked cars, clicking buttons, and reading the last tip. Every reward scenario must keep checking exactly what it checks today.

The reward tests currently define their own `Start(Action<UserInfo>, params CarInfo[])`. It builds a `UserInfo` with `NoFristEnterLoading = true`, lets the test fill it in, saves it under "GAME_USERINFO" with the cars keyed by `Id`, and then calls `TestWorld.Start()`. The class also has its own `Any` binding flags (public, non-public, instance), `User` and `Info` shortcuts, and a `Tip()` that finds the last "TipsView(Clone)" under "Canvas/UIPanelCavas" and reads its "content" text. The task and withdraw/profile test classes have near-duplicates of all of this, and they have already diverged. The withdraw version sets the scene's version switches and has no `Public` in its flags. The task version supports `days` and a `before` hook. So the shared pieces belong in `TestWorld`, and test files reach them with `using static TestWorld`.

With `TestWorld` now exposing `Any`, `User`, `Info`, an extended `Start`, and tip and click helpers, I can delete the local copies here. I also drop `using System.Reflection`. The code that still uses reflection, such as the wheel's `logic.Invoke(wheel, null)`, works through `var`, and its flags come from the imported `Any`. That constant is the same public|non-public|instance combination the class used before, so lookups behave identically. The unqualified `Start(...)` calls that used to reach the local method now resolve to `TestWorld.Start`. `Peek`, `Tap`, and `Slot` stay local, so nothing collides with them.

The shared `Start` takes cars as levels rather than `CarInfo` objects. Entry i becomes a car with `Id` and `parkId` both i+1 at that level, and zeros are skipped. The wheel test currently passes `new CarInfo { Id = 1, parkId = 1, Lv = 5 }`, which is exactly what `new[] { 5 }` produces, so that save does not change. Tests that pass no cars used to save an empty dictionary. The shared `Start` with null cars also saves an empty one. Every reward test passes a user action (at minimum `u => { }`), so a fresh save is always written, which matches today.

`Tap` keeps its visibility assert and its two-frame wait. It now goes through the shared `Click`, which needs to accept a `Component`. The withdraw tests' old helper took a `Transform`, so I need to check the shared signature and confirm it still invokes the `Button`'s `onClick` the way `GetComponent<Button>()` does here. `Tip()` becomes `LastTip()`. The old `Tip()` threw if no tip existed. The shared one probably returns null, which makes `Assert.Equal` fail with a clearer message instead of an exception. Either way a missing tip still fails the test.

The texts checked stay identical: "获取8个惊喜礼盒", "还未到领取时间", "该时段免费次数已用尽", "获取6个惊喜礼盒", "请先升级吧". `Coins`, `UI`, `Peek`, and `Slot` remain local because they are specific to this file. The other test classes get the same treatment. The withdraw tests move from `Start(null, ...)` to named `version:`/`withdraw:` arguments, and the task tests switch to plain `Start()` when they reuse an existing save.

For verification, the whole reward suite should pass unchanged: the balloon's eight gifts landing in slots within 8.5 seconds, the red-pack timing, the wheel's free and diamond spins with the diamond count dropping to 2, and the upgrade box refusing with its tip. I will pay particular attention to the wheel test, since it is the one relying on a parked level-5 car in slot 1 built through the new level-array path.